Two test classes each carry their own workaround that copies the native pdfium library beside xunit's shadow-copied assemblies so the PDF preview can load. The workaround is duplicated, assumes a Linux file name and writes into the runner's temp folders. The PDF preview tests should load pdfium without any per-test file copying.

Today `ReportsPageTests` has a static constructor that finds the folder holding the `Docnet.Core.DocLib` assembly. If that folder differs from the app base directory (after trimming a trailing '/'), it copies `pdfium.so` there with overwrite. `ControlsTests.Preview_shows_each_page_of_a_pdf` repeats the same block inline. The cause is that xunit shadow-copies the managed assemblies but not the native pdfium next to them, so Docnet looks for the library in the shadow folder and does not find it. I could pull the copy into a shared fixture, but that keeps the hard-coded `.so` name. It also keeps the string comparison of paths, and parallel test classes could still overwrite the same file at once.

I'd rather fix the cause, so I'm dropping both copies. That only works if the test project stops shadow-copying, probably through the xunit runner configuration being copied to the output. I still need to check that this setting exists and is applied. The test that matters is the existing pair of preview tests: the catalogue reports must still render as PDFs with their titles, and the two-page PDF must still show each page, with no copy step in either.